Some local variable names in the NPC code are hard to read. In CStaticNpc's setup, a local of type Color is itself named Color, so the type name and the variable look the same. In the pickup path, the player's position is held in vMyCharPos2, although there is no first one. Sibling NPC classes have the same problem with names like o1, temp, ttm, current and color2. I want these locals to follow the project's usual p/v prefix style and describe what they hold. Behaviour must stay exactly the same, so that later edits to these classes are easier and less error-prone.

In CStaticNpc's setup, the type decides which component is read. An ITEMBOX reads ItemBoxCollison, and every other type reads ItemCollisonPoint. SetNpcType is called on that component, and its m_pColor is copied into a local. Later the mesh renderer is disabled and its own material copy gets that color. The local is declared as `Color Color`. C# accepts this, but the variable then shadows the type name inside the method, and each later use reads like a type. In the pickup handler, the player's transform position goes into vMyCharPos2 and feeds the second SetParticle(12, ...) call. The "2" suffix hints at a twin variable, and there isn't one.

I'll rename the color local to pColor and the position local to vMyCharPos. That matches the prefix style used elsewhere in the class, such as m_pNpcObject, m_iNpcIndex and m_fAlpha, and in the sibling CEventNpc_AirBalloon class, which already uses vMyCharPos for the same idea. I considered dropping the local and assigning straight to material.color inside each branch. That would duplicate the renderer lookup and move the color assignment away from its current spot after the renderer is disabled. A plain rename keeps the order of effects the same.

Each renamed local has to be updated at all of its uses. For the color that means both branch assignments and the final material.color write. For the position it means the x, y and z reads in the particle call. None of these names are fields, so nothing outside the method changes. The same cleanup goes into the related classes. CNPCBossMeshSlice gets color and pDummy. CEventNpc_AirBalloon gets pItemObject and pShotDummy. CEnemyNpc_AirBalloon gets pAiData, pMeshRender and vMyCharPos. I'll check every use in each of them the same way. The new names must not collide with existing locals or fields in the same scope. In CStaticNpc's pickup method, vMyCharPos needs a look to confirm nothing else in that method already uses the name.

The rename shouldn't change behaviour, and tests should confirm that. The project still has to compile. An ITEMBOX and a non-ITEMBOX static NPC should each end up with their collider's color on the material, with the renderer disabled and alpha at 0. A pickup should still spawn two type-12 particles, one at the NPC and one at the player's position.